When credentials come from an EC2 instance profile role, the SecurityCredential we build keeps the access key and secret key but loses the session token. Temporary role credentials are not usable without that token, so calls signed with them probably fail. The token should be kept and exposed alongside the keys.

Right now, when the instance profile credentials object is non-null, the code calls GetCredentials and builds a SecurityCredential from the AccessKey and SecretKey of the ImmutableCredentials it returns. SecurityCredential only has those two properties, so the role's Token is dropped. Role credentials are temporary and are only valid together with their session token, so anything signed from this object probably gets rejected. The same pattern appears in the other helper that builds a SecurityCredential from ImmutableCredentials, so both call sites need the token.

I'll add a read-only Token property and a third constructor parameter. I'll give it a default of null so that existing callers passing plain IAM user keys keep compiling and get a null token. That null is the correct meaning for long-lived keys. I could add a separate type for temporary credentials, but that would split every consumer for one extra field. A test should run against a mocked metadata service with metadata enabled. It should check that the access key, the secret key and the session token all come through, and it should switch metadata back off afterwards.